Across the repository layer, queries that filter to live records pass the status as a bare literal 1 in their Dapper parameter objects. Nothing at those call sites says what 1 means, so a reader has to know or guess that it means "active". If the meaning or value of the active status ever changes, every literal has to be found by hand. Each of these filters should express "active record" through the project's named status concept, so the intent is readable and there is one place that defines the value. Query behaviour must not change.

In this repository, many methods build anonymous parameter objects for Dapper with a member Status = 1. The SQL compares a status column against @Status. Examples are the safety kaizen lookups keyed by SafetyKaizenId and OrgId, the status-at-position lookup whose comment says it returns the first active status, the department query, and the category duplicate check that takes CategoryName and ExcludeId. The literal 1 carries the meaning "active" only by convention. Other repositories follow the same pattern: document and category existence checks, skills queries, zone lookups, ticket and visitor induction queries. So this is a codebase-wide magic number, not a local quirk.

I'll replace each literal with (int)RecordStatus.Active. The cast matters. Dapper would send an enum's underlying value anyway, but an explicit int keeps the parameter type the same as before. The SQL and column comparisons then behave exactly as they do now, without relying on how Dapper maps enums. This rests on RecordStatus.Active having the value 1. I need to confirm that in the enum definition before touching anything, because if it differs, every one of these queries silently changes meaning. A shared constant such as ActiveStatus = 1 would also work. An enum is better if one already models record status, because the other states then have a name too, and nothing new has to be invented.

The edit is mechanical. The parameter names and SQL text stay untouched, and so does every other parameter member: OrgId, SiteIds, ModuleName, SkillsModule, offsets. One case needs care. Where a status id is also passed, as with StatusId alongside Status, only the record-status flag changes; the workflow status id is a different concept. Each file also needs a using directive for RecordStatus's namespace if it doesn't have one. I should grep for any remaining Status = 1 or hard-coded status = 1 inside SQL strings, so the cleanup is consistent. Anything I find in SQL text I'll note rather than rewrite here.

There is no behavioural change to test. Existing repository tests should keep passing unchanged. One small test is still worth adding: assert that (int)RecordStatus.Active equals 1. That pins down the assumption all these queries now depend on, so a later reordering of the enum fails loudly instead of making every active-record filter match the wrong rows.